The update check still defaults to a plain http download address while the updater now uses https. It also blocks on async calls inside async methods, which can hang the app's update check. The default should be https, and the check should stay non-blocking.

Right now `S3_BASE_URL` defaults to an http address. It only applies when the `UpdateBaseAddress` setting in App.config is absent, so a configured address keeps whatever scheme it has. I am switching the default to https to match the updater's own download base. Inside `UpdateAvailable` and the manifest download, the code calls `.Result` on `DownloadDeploymentManifestAsync()` and on `_client.GetStringAsync(S3_URL_PATH)`, even though both methods are already async. Blocking there can deadlock when the check starts on a UI thread with a synchronization context. It also wraps any failure in an AggregateException instead of the original HttpRequestException.

Awaiting both calls is the direct fix, and it matches the same `.Result`-to-await cleanup elsewhere in the solution. Wrapping the calls in `Task.Run` or `ConfigureAwait` would only paper over the blocking. The callers of `UpdateAvailable` still need a look, in case they block on it themselves. A test should check two things: a failed manifest fetch surfaces as the original exception type, and the default base address uses https.